Pages describe docking anchors inconsistently. The same position is spelled Middle in one place and Center in another, top-center is MiddleTop, TopMiddle or North, and some files qualify the enum through FNode while others don't. This page, FPageIronSource, should use the single naming every other page uses (InnerDock.Center, InnerDock.Top, InnerDock.Bottom). Its layout must stay exactly as it is.

LayoutPage in FPageIronSource docks the full-screen background, the dialog, the dialog background and the description text with FNode.InnerDock.Middle. It docks the OK button with FNode.InnerDock.MiddleTop and the title bar with FNode.InnerDock.Bottom. Other pages are moving to one unqualified InnerDock vocabulary. In that vocabulary Middle becomes Center, and the top-center variants (MiddleTop, TopMiddle, North) all become Top. So here Middle maps to Center, MiddleTop maps to Top and Bottom stays Bottom. Every size and offset stays as it is, including the 0, -16 on the description and the 0, 50 on the OK button. The existing comment about the description clearing the OK button still describes the code accurately.

I'm only renaming, one for one. I'm not adding aliases to the enum, because keeping the old names alive would let the inconsistency come back. The title bar docking at Bottom and the OK button docking at Top look inverted next to pages like FPageGemPass. I'm leaving the anchors untouched here so the rename stays purely mechanical. Whether those placements are right deserves its own look. Any other callers still using FNode.InnerDock or the old member names will need the same update before this compiles cleanly. A layout check should confirm that, for a given screen size, every node on this page ends up at the same position as before.